Address templates that use uppercase field markers, such as "B" for board or "M" for module, are not recognised. Those fields never get parsed, so addresses built from such templates come out wrong. Template parsing should accept either case for the board, module and slave markers.

The template parser walks regex matches and sorts each field by its first character. A match starting with "b" builds boardInfo with NumberInfo(0, group), "m" builds moduleInfo with index 1, and "s" builds slaveInfo with index 2. Each appends its FormatString to the builder. StartsWith with a plain string argument is culture-sensitive and case-sensitive, so an uppercase marker falls through all three branches and gets no NumberInfo. Whether the regex itself matches uppercase letters still needs a look. If it does not, this fix alone will not help.

I prefer StringComparison.OrdinalIgnoreCase to lowercasing group.Value. It allocates nothing, it stays ordinal so culture cannot affect a one-letter marker, and the Group that NumberInfo receives is left untouched. A test should parse templates with "B", "M" and "S" markers and check that all three infos get indices 0, 1 and 2. It should also check that lowercase templates still produce the same format string as before.